Several screens look cramped or clipped. On the main form, the event and reminder lists are slightly too wide for the screen, so the last column ("Сумма" or the end of the reminder row) is cut off or needs horizontal scrolling. The "..." filter buttons sit a pixel short next to their neighbours. On the item edit form, the small field labels ("Дата:", "Км:", "Статья:" and the rest) cut off the bottom of their text, and the "..." button beside the article field is smaller than the box it belongs to. The dialogs opened from the main form also get a forced tool-window frame rather than their own look. Everything should fit and read cleanly.

Right now the main form builds two list views in code. lvEvents has four columns: "Дата" at 44, "Км" at 44, "Статья" at 96 and "Сумма" at 50. lvRem starts with "Напоминание" at 80, followed by "Дата" at 44, "Км" at 40 and "Цена" at 36. Together these come to slightly more than the visible width of the list, probably once the vertical scrollbar appears. That pushes the right-hand numeric column partly out of view. The text columns are the ones with spare room, so I will narrow "Статья" to 80 and "Напоминание" to 66. The date, km and money columns keep their widths, because those are the values a user actually compares. Shrinking a numeric column would clip digits, which is worse than truncating a long article name.

The two filter buttons, butEvFiltr and butStFiltr, are both 96 by 19 at (135, 1). The controls around them are probably 20 pixels tall, so the buttons look a pixel short. I will make both 96 by 20 and keep their location. Nothing in their click handlers depends on size.

Each helper on the main form that opens a dialog sets FormBorderStyle.FixedToolWindow on the new form right before ShowDialog. That covers the filter picker and the collection editor (both CollectFrm), ItemFrm, RemItemFrm and SettingsFrm. The caller is overriding whatever border each dialog's own designer chose. That is the wrong place for the decision: the frame then depends on who opens the form, not on the form itself. I will drop those five assignments and let each dialog keep the border style from its own InitializeComponent. I still need to check each dialog's designer to be sure it sets a sensible border and does not silently rely on the caller's override. One that never sets a style would get the framework default, which might be resizable or show a caption the layout was not built for.

The item edit form has the label problem. label1 through label5 use Tahoma 7 at a height of 11. That is too short for the glyphs, so descenders and the bottom edge of Cyrillic letters get clipped. I will raise them to 14. To keep the text centred against the text boxes, I will move each label up two pixels: row one goes from 4 to 2, "Статья:" from 24 to 22, and the price row from 44 to 42. The "..." button next to txtName is 18 by 18 at (221, 21). I will make it 20 by 20 at (219, 20), so it matches the filter buttons and frames the 18-pixel text box evenly. To keep the same gap, txtName narrows from 177 to 175. There are probably more labels further down that form following the same 11-pixel pattern, so I will apply the same height and offset to each of them.

The main edge case is the widest text. A long article or reminder name will now truncate a little sooner in the list. That is acceptable, because the full value is one tap away in the edit dialog. For the dialogs, I want to confirm that removing the override does not make any of them resizable in a way their anchored layout mishandles.

There is no automated UI test here, so verification is on screen. In both lists the last column should be fully visible with no horizontal scroll, even with enough rows to bring up the vertical scrollbar. Every label on the item form should render its full height. The "..." buttons should line up with their neighbours. Each dialog opened from the main form should show the frame its own designer defines.